Message dialogs do not lay out reliably. The icon, the message text and the row of buttons are meant to sit together in a window that sizes itself to its content. On some runtimes, probably Mono where the app also runs, the result can be wrong: the window may be sized badly, or the buttons may be misplaced or cut off. The dialog should show the icon to the left of the message, with the buttons in a row below, right-aligned. The window should fit all of it. This matters because these dialogs carry the confirmation prompts for file operations.

Today the dialog builds a two-column, two-row TableLayoutPanel with Dock = Fill inside a form that uses AutoSize with GrowAndShrink. The icon PictureBox goes in cell (0,0) and the content flow panel in cell (1,0). The button row goes in (0,1), spans both columns and also has Dock = Fill. This setup is circular: the form sizes itself from its child, and the child fills the form. Table column sizing with autosize is an area where Mono probably differs from .NET. The project already works around Mono quirks elsewhere, for example where FirstDisplayedScrollingRowIndex is clamped. I suspect the table is why the dialog comes out wrong.

Instead of tuning column and row styles on the table, I'll use only FlowLayoutPanels. The content column and the button row already use them, and they size predictably. The outer panel is a top-down FlowLayoutPanel with WrapContents = false and no docking. Its first child is a left-to-right panel holding the optional icon and then the content. Its second child is the existing right-to-left button row. That row drops Dock = Fill and uses Anchor = Right, so in a top-down flow it lines up with the right edge of the widest sibling. When there is no icon, the message panel holds only the content and nothing else moves. The icon keeps its right margin of 12 and the button row keeps its top margin of 12. The button order and the choice of AcceptButton stay as they are.

A test should open each kind of dialog and check that every button lies fully inside the form's client area. It should also check that the buttons end at the right edge and that the icon, when there is one, sits left of the message. It should cover a message wider than the buttons and buttons wider than the message. The prompt-answering helpers in the file-operation tests probably already use these dialogs, so they should keep passing unchanged.